When the connect-members command runs over rooms and reaches a room that has no door, the whole command aborts and nothing gets connected. Rooms without doors do occur in real models. Such a room should be processed on its own, with no neighbouring washroom grouped in, and the command should carry on with the remaining rooms as usual.

For each room, the code builds commonRooms starting with the room itself. It then takes the first door from JtRoom.GetDoors(room, Doc) using First() and looks at that door's ToRoom and FromRoom. Any side that is a washroom gets added to the group, so that fixtures draining into the same pipes are handled together. First() throws when the door collection is empty. That exception reaches the outer catch and aborts the entire command, not just the one room. The cause is that the code assumes every room has at least one door.

I'm switching to FirstOrDefault() and checking door for null before dereferencing it. Both existing side checks already test for null and for ElementId.InvalidElementId, so I'm adding the door null check to those same conditions rather than wrapping the block or skipping the room. Skipping would be wrong: a doorless room still has fixtures that need connecting. It just has no neighbours to pull in, so commonRooms stays as the room alone and later processing runs unchanged. A test should run the command on a model that contains a doorless room alongside normal rooms. It should confirm the command completes, the doorless room is connected by itself, and rooms with doors still pick up their adjacent washrooms.